The plugin order-state class cannot carry an order's entry order, the entry signal it came from, whether it was placed automatically, or the broker execution ids already seen for it. The code that copies order state into `Order` expects these values, so they are lost or break the build. They should travel with the order.

The class in `ValbeZa.Plugins` that holds `ComboStrategy` and the what-if flag has no members for the entry order, the originating entry signal, the automated flag, or broker execution ids. The `Copy` helpers in the trading manager are being changed to read plain properties such as `from.EntryOrder` in place of getter methods. They already assign `from.FromEntrySignal` and `from.IsAutomated`. If that `from` is this class, which is probably the case, it needs matching properties. I am adding simple auto-properties rather than new `Get…` methods, because the copy code is moving away from those methods. These values are plain data with no side effects, unlike the `NoInlining` accessors on `ComboStrategy`.

The execution-id set has no initializer, so it starts as null. Unlike `Order`, whose constructor now creates its warnings set, anything that adds ids here must create the set first or check for null. I still need to confirm how serialization treats these new members.

A test should build a state object with all four properties set and copy it into an `Order`. It should then check that `EntryOrder`, `FromEntrySignal` and `IsAutomated` come through unchanged, and that a fresh instance has a null id set.